Closing the main window while a VM list holds the keyboard focus raises an unhandled thread exception. The window should close cleanly, without any error, whichever view has the focus when it goes away.

Today, when the app shuts down and Globals.TheApp is this instance, the code unloads all plugins and sets Globals.TheApp to null right there, before base.Dispose runs. Later, Dispose(bool) calls base.Dispose and then clears Globals.TheNavView, but only when TheApp is already null. The problem is ordering. While base.Dispose destroys the window, a focused VMList loses the focus, and its handler probably reaches for Globals.TheApp, which is already null, so it throws. The existing comment says the navigation view is kept only until the views that unhook from it are disposed. The main window reference needs the same treatment.

So I keep plugin unloading where it is. I move the clearing of TheApp into Dispose, after base.Dispose, and guard it with TheApp == this so a second or stale instance leaves the globals alone. A test should show a main window with a VMList focused, close it, and assert that Application.ThreadException never fires.